In OculusModeController, the code that re-enables DeviceTextureSwap on tagged objects stores its tag lookups in arrays named objs and objs2. These names say nothing about what the arrays hold, so the loops are harder to read and maintain than they should be. The arrays should be named for their contents, with behaviour left exactly as it is.

Right now the method calls GameObject.FindGameObjectsWithTag twice. The result for "BookFrontCover" goes into objs, and the loop over it enables DeviceTextureSwap on every element without a null check. The comment says all such covers are assumed to carry the component. The result for "TextureSwapNewGame" goes into objs2, and the loop over it fetches the component into dts and enables it only if it is not null. The only problem is naming: objs2 in particular gives no hint of which tag it came from.

I'll rename objs to frontCovers and objs2 to newGameSwaps, and change each use inside its loop to match. The tags, the loop bounds and the handling of dts, including the null check in one loop and its absence in the other, all stay the same. I'll leave the existing comment as it is. Both arrays are locals, so nothing outside this method refers to them and no other code needs to change. No new test is needed. Existing behaviour around enabling texture swaps should simply still pass.